The test host can set up single scripts, but it cannot yet set up a whole level. Three level suites (forest, desert, sea) each need the player's body with its animated model, and prefabs such as the dagger and the blood that only their copies should bring to life. Scene panels like game-over or victory must start hidden, as they do in a real scene. Today those panels start visible, and a prefab would run as a live object. An exception thrown inside a script also never fails the test. Level tests need a host that matches real scene loading and fails on script errors.

Today `Host` resets the engine and restores the scripts' statics from their fresh values. `Add<T>` then fills the null fields of the new script whose types it knows. A `Transform` or `GameObject` field gets a full `Body`, which is active and carries animation, sound, a collider and a renderer. UI pieces get a bare object with the component. The level scripts hold many `GameObject` fields that are panels, such as `gameover` and `victory`. A level test wants to see such a panel stay hidden and then appear at the right moment. With an active body in the field, it is visible from the start. So a `GameObject` field should get a plain object named after the field that starts inactive. `Transform` fields keep getting bodies, because those stand for things in the world.

Prefabs are the second gap. Fields like `dg` and `blood` point at a template that the scripts copy. The tests count `dagger(Clone)` and `blood(Clone)`. If the template were an ordinary active body, it would wake and update like any live object and could meet triggers. I will keep each prefab body under one inactive holder, so only its copies run. I'll build it through `Add` so it is still wired like any other script. The holder is kept in a static field, and the statics reset only covers fields in the scripts' assembly, so it is not reset between tests. Whether `Engine.Reset` destroys it, and whether a destroyed object then compares equal to null here, still needs a look. If not, the lazy null check has to cope with a stale holder.

Third, the engine probably catches exceptions thrown inside script callbacks and collects them in `Engine.errors`, rather than letting them escape. A test could then pass while a script threw midway. Making `Host` disposable and asserting that `Engine.errors` is empty in `Dispose` catches this for every test. xUnit calls `Dispose` after each test, so no suite has to remember to check.

Last, each level suite needs the same player setup: a named body with a `stealth` model under it. The desert suite uses the same default name as the others. A small abstract `Level` base that builds these in its constructor saves repeating it three times. Its constructor takes an optional name that defaults to "Achilles". The tests should pin down several things. Panels are inactive until the script shows them. Copies of a prefab appear and go away on schedule while the template stays dormant. A full level run ends with no recorded script errors.